Several helper calls in the explorer and main window have vague names such as RefreshSearchResults, AllFromDnd, BkpBackup, Qmvr2 and Qms, which do not say what they do. These should be renamed to describe their behaviour, so that readers of the calling code can tell what happens without opening each helper.

In this explorer file, two calls matter. After a reload, the tree calls MultiSearchControl.RefreshSearchResults(_treeSelection). That name suggests a re-query, but the call follows selection of rows by index after a show-in-map load. The drop handler passes dropped files to ImportDialogs.AllFromDnd. The same file-import path is reached from the download callback through ImportAsync. I am folding both onto one name, ImportFilesInto, which describes what happens: the given files are imported into a target selection.

The renames are part of a broader naming pass. InitRenderTheme becomes GetRenderTheme, BeforeClose becomes CheckAutomaticBackupWarning, and Qmvr2 and Qms become CompileRoutingAsync and CompileMapAsync. Every caller has to move with its helper, and other files not touched here probably still need a search for the old names. I am renaming rather than adding aliases so the old names do not linger. Behaviour should not change, so a build without errors and the existing drag-and-drop and show-in-map tests passing are the main check.